The local array holding the camera path positions in the iTween path-following code is misspelled as "pathtPosList". The typo makes the code harder to read and search. It should carry a correctly spelled name, and the path-following behaviour must stay exactly as it is.

When `paths` is non-null, the method allocates a `Vector3` array the length of `paths` and copies each element's x, y and z into it. It then puts that array into a `Hashtable` under the "path" key, next to a linear `easeType`, for iTween. The array is named `pathtPosList`, which is a typo for `pathPosList`. The misspelling is only cosmetic, but it gets in the way when grepping for the variable and it looks sloppy next to correctly named code.

The fix is a plain local rename. I change the declaration, the three component assignments inside the loop and the `t.Add("path", ...)` argument. The identifier is local to this block, so nothing outside the method can reference it. The "path" hashtable key is a string iTween reads, so it stays unchanged. The name has no runtime effect, so there is no behaviour to test beyond confirming that the code still compiles and that the camera still follows the same path.